In this payment processor's Commit method, the local variables that receive results from the CRM calls have misleading names. errcode, CRMResult, crmresult, outmsg and inmsg say nothing about what they hold, so it is hard to confirm which CRM transaction id ends up in transId. The names should say what each value is, and match the names used in the sibling processors. That lets reviewers check that the right id is returned. Behaviour must not change.

Commit calls CrmDeal.CashCardCouponOrCodeCouponTraceToCrm with three int out slots after msgInfo. Today they are filled into crmresult, CRMResult and errcode, and on success transId is set from CRMResult, the second of the three. Judging by the method name, the slots are probably the cash card, coupon and code coupon transaction ids, in that order. I still need to confirm this against the CrmDeal signature. If it holds, errcode is plainly wrong: it is not an error code at all. The same applies to the GetOrderBaseInfo call, whose outmsg and inmsg outputs are really the sktno and jlbh values. I'll name them that way, even though only iCrmbillid is used afterwards.

This is purely a rename. I'll keep every argument in the same position, so transId still comes from the second slot, now called couponTransId. I'm not reshaping the CRM call into a result object, because that would touch every processor and CrmDeal itself. I'm also leaving alone the unchecked GetOrderBaseInfo success flag, which can leave iCrmbillid at 0; that is a separate concern. The sibling Commit methods get the same naming. One of them returns cashCardTransId rather than couponTransId, and the clearer names now make that difference visible. A test should pin down that a successful post returns the id from the coupon slot and that a failed one leaves transId at 0, with the same results as before the rename.